Choosing the glass look in the overlay settings should give the widgets the glass panel style, and any other choice the flat dark one. Both paths need to agree on one set of style names, or the user's pick has no visible effect.

CreateStyle picks GlassStyle only when look.Style equals OverlayStyle.Circuit, and FlatStyle otherwise. The code that builds WidgetStyle from the settings now yields only OverlayStyle.Glass for the glass label and OverlayStyle.Dark otherwise. So the painter is checking for a value that the settings path no longer produces. The glass choice would then fall through to FlatStyle. Widgets like the chat panel, which draw a glow only when style.Glass is set, would probably never draw it.

The fix is to compare against OverlayStyle.Glass in CreateStyle. I won't add a separate mapping back to Circuit, because the settings side has already settled on Glass and Dark, and two names for one look would drift again. I'll leave the local isCircuit as it is to keep the change small, though its name no longer fits. This file will also use WidgetPainter.StyledRun, so I'll add a using alias for it. I still need to look for any other checks against the old enum values. A test should pin that a WidgetStyle built from the glass setting probably gives a style whose Glass flag is set, and that Dark does not.